In the query editor, refreshing the view throws away what the user has set in the Columns and Details tabs. The tabs on screen keep showing the user's edits, but a fresh, unrelated pair of views is what the editor then relies on. After a refresh, the user's column and detail choices should still take effect.

Today, each time this display path runs, it sets the header tab data, sets the caption and updates the conditions tab. It then creates a new columndisplay and a new Detailstab from editorData and reassigns columnsTab and detailstab. Only when refreshagain is false are the two added as tabs. So on a refresh the fields point to new objects that are never shown. The user keeps editing the old, visible tab instances, while any code that reads columnsTab or detailstab probably sees untouched views.

The fix is to build both views only inside the !refreshagain branch, next to the AddTab calls. That way the fields always refer to the instances actually on screen. I choose this over removing the old tabs and re-adding new ones on every refresh, because that would also wipe the user's in-progress choices.

One thing still needs checking: after this change, a refresh no longer passes any changed editorData to these two views. If they need updated data, that should go through an update call on the existing instances. A test should refresh the editor, change a column selection in the shown tab, and confirm the saved query reflects it.